When a write step fails while saving a project through the XML handler, AddProject returns early and leaves Source unchanged, but the result carries no error. The same happens when the extensions refresh in UpdateProject fails. Callers cannot tell that the save failed. Each failure should come back as an error in the result, with the project's name at the start of the message.

Today AddProject passes the boolean from WriteExtensionSchema, WriteMarkup, WriteVisualizationInfo, WriteBcfVersion and WriteProject to DoExceptionHandling. On the first false it returns the result, and that result holds no error. UpdateProject calls ParseExtensionsDTOToWrapper and ignores its outcome, so it goes on to AddProject anyway. I plan to wrap each step in one private helper that takes the result, the project name and the step as a Func<bool>. A step that returns false adds a General ErrorDTO made of the name and XML_HANDLER_EXCEPTION_NOT_WRITTEN. A step that throws adds the exception's message and keeps the exception. In both cases the helper returns false, so the existing early-return chain stays the same. Adding an error inside each Write method would spread this logic across many places. For this I need an ErrorDTO constructor that sets type, message and exception.

UpdateProject's refresh goes through the same helper and now returns before AddProject when it fails. The test should add a project whose topic has no id and check that exactly one error comes back, starting with "Broken ". That checks the name prefix without depending on the wording of the rest of the message.